When a data-access call fails, the exception that reaches callers carries only the original stack trace as its message. The actual error text and the original exception are lost, which makes failures hard to diagnose. Rethrown errors should keep the original message and the underlying exception.

In this data-access class, each catch block wraps the caught exception in a new System.Exception. It passes only e.StackTrace, or ex.StackTrace, as the message. That means the real message is dropped, the inner exception is null, and the exception type is lost. Whoever logs or displays the error sees a stack dump where the message should be, and cannot tell a database fault from an application one, even though the comments above these blocks claim to check exactly that. I will construct the wrapper with the original Message and pass the caught exception as the inner exception, so the chain stays intact.

Removing the try/catch entirely would also work. Using a bare "throw;" would too. But callers probably expect this wrapping shape, and keeping it is the smaller change.

The same pattern exists in the sibling data-access classes and in the business layer, so all of them need the same fix. A test should force a failure and assert two things: the thrown exception's Message equals the original message, and InnerException is the original exception.